An FGAsyncFile that is reused misreports its state. Once one operation finishes, a new read or write can look already finished, so pollers act early on no data. Reading a folder or unreadable path can also fail on the worker and never finish. Each use should report busy, then done, and a failed read should just finish with no data.

WriteBytes sets busy but leaves done as it was, and ReadBytes sets neither busy nor done. After one completed operation, a following ReadBytes still answers IsDone true and IsBusy false until its worker ends, and a caller polling IsDone reads null. ThreadReadyBytes catches only IOException. A folder read probably throws some other exception type, such as an access error. That would escape the thread-pool callback and skip whatever finishing steps follow, so IsDone probably never turns true. I reset busy and done at the start of both entry points, and I widen the catch to Exception so that any failure leaves data null and ContainData false. I still need to check that the worker clears busy and sets done after the try block.

The test reuses one FGAsyncFile. First it writes a file and waits on IsDone. Then it reads from a FIFO, which blocks until written, so busy and not done can be checked reliably before the bytes arrive. Last it reads a directory and expects done without data.